In the connection-point setup for the _IVelveRoSIPEvents sink, the local holding the event interface's IID is named just `g`. That tells a reader nothing about what it holds. It should be renamed so it reads as the interface ID passed to FindConnectionPoint. Behaviour must stay exactly the same.

In the init path, the code takes typeof(_IVelveRoSIPEvents).GUID into a local called `g`. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the resulting pCP in m_ConnectionPoint. The comment above already says this value is "the IID of the outgoing event interface", but the one-letter name makes the reader go back to that comment. Naming the local `iid` matches COM's own term for the FindConnectionPoint argument, so the call reads correctly on its own.

This is a pure rename of a method-local. The ref argument is the same Guid value, and the exception behaviour described in the comments does not change: m_ConnectionPoint stays null on failure and the sink list is not created. I only have to update the declaration and its single use. Nothing outside the method can refer to a local, so no other file changes. There is no new behaviour for a test to pin down. Compiling the project and confirming that advising and unadvising sinks still works is enough.